When the toad boss's sweep animation fires fewer bubbles than its shot count, the toad never sweeps again and stays stuck in the sweep state. It should keep sweeping until it has fired its full count, then move on as usual.

In ToadSweep's update, a sweep starts only when PatternNext is Null and canAttack is true. It then sets canAttack to false, and nothing in this state sets it back. OnCompleteShootAnimKey only marks isAttackComplete. So each time the state is entered it probably sweeps once. If the clip's shot keys push the Enemy's ShotFired up by less than maxShot, the count is never reached and the boss is stuck. I will let OnCompleteShootAnimKey set canAttack back to true, and gate a new sweep on ShotFired being below maxShot, so the toad stops starting sweeps once the count is reached.

Starting a sweep also resets isAttackComplete to false. Otherwise the flag left over from the previous sweep could be read as this one having finished. BatSweep gets the same fix. Its extra check that it faces the player belongs to the bat and is not needed here. A test should run both bosses through a sweep whose clip has a single shot key, and check that each one leaves its sweep state rather than stalling.